In the continuous-label fit-to-content routine of EditorSurface, a local variable is named cIdOfLabelContentShape. It actually holds the selected label's overridden length converted to screen dots, and the name reads like a shape ID. That misleads anyone maintaining the width-fitting logic. Give it a name that says what it holds. Behaviour must not change.

The method returns early in line mode or when continuous fit isn't allowed. Otherwise it walks ActiveRegion.LabelContents. When it reaches the content whose LabelNumber matches CurrentSelectedLabelNumber, it stores OverrideLabelLength.Value / 10000d converted via InchesToScreenDots into cIdOfLabelContentShape. After the frame is updated, it calls CurrentSelectedLabel?.UpdateLabelSize with that value and the printable page width, but only if the value is greater than zero. The variable is a double holding a width in screen dots. Nothing about it is an ID or a shape, so the name hides what the final guard and call depend on.

I'll rename it to currentLabelWidthInScreenDots everywhere it appears: the declaration, the assignment inside the selected-label branch, and the post-loop check and call. This is purely a rename. The initial 0, the greater-than-zero guard, and the argument order all stay as they are. The same conversion is also computed a second time inline for the in-loop UpdateLabelSize call. Reusing the variable there would be tidy, but I'm leaving that alone to keep this a pure rename. No test should need changing. If any exist for fit-to-content, they should keep showing that the selected label's size ends up at its override length, and that nothing happens when no label matched.